The drop handler for the browser palette is hard to read. Its field is named `_palett`, and its locals have cryptic names such as `NbTBM`, `TBM`, `dao`, `currentFold`, `listCFFiles` and `tmpFile`. Anyone maintaining the drag-over and drop logic has to work out what each one holds before they can reason about it. I'd like the class renamed internally so the names say what they mean: the palette, the dragged file count, the adorner's effect text, the data object, the target folder and the dropped files. Drag-and-drop behaviour must not change at all.

The class holds a reference to the palette view model in `_palett` and implements the drag-over and drop handlers for files dragged into the palette. In the drag-over path it returns early in search mode. It marks the drop not handled when the data isn't a `DataObject`. Otherwise it pulls the `FileDrop` list and records the first file's name as the effect text and the number of files as a count. It sets `Effects` to `None` when the count is not greater than zero, then writes the count and the palette's colours into static fields on `ListViewDragInAdorner` before assigning the adorner type. In the drop path it reads `CurrentFolder` first, pulls the same file list, and builds an `ObservableCollection<FileInfo>`. If that collection has anything in it, the handler passes it to `AddFiles`.

None of that is wrong as behaviour. The problem is the vocabulary. `NbTBM` and `TBM` look like abbreviations of something like "number to be moved", but what they actually hold is a file count and a label string. `dao` reads like a data-access object rather than a WPF `DataObject`. `listCFFiles`, `currentFold` and `_palett` are truncations or misspellings. So the need is a pure rename: `_palette`, `fileCount`, `effectText`, `dataObject`, `currentFolder`, `droppedFiles`. The constructor parameter should also become `palette` so it matches the field. I'll also fold the single-use `tmpFile` local into the `Add` call, since naming it added nothing.

I'm deliberately not renaming the class itself, even though `BrowserPalettViewModelBaseDrop` has the same typo. Other code probably constructs it by name, and I'd have to check every reference first. The same goes for the static fields on the adorner, such as `nbToBeMoved` and `foreGround`. They live on another type and may be read elsewhere, so touching them widens the change beyond this class. The instruction was to keep this local, so those names stay for now.

Because this is a rename, I have to be careful to carry every condition over exactly. The search-mode early return must still set neither `Effects` nor `NotHandled`. The null check on the data object must still set `NotHandled` and return. The `fileCount <= 0` comparison must stay as written. The effect text must still be only the first file's name, even when several files are dragged. In the drop handler, `CurrentFolder` must still be captured before the file list is read. The `foreach` over `files` still has no null guard, so a non-file `DataObject` would still fail at that loop. That is existing behaviour this rename doesn't address, and I'm not going to quietly change it here. The existing comments already describe these points, and they stay next to the renamed code.

Outside this class nothing should need to change, because every renamed identifier is private or local. The compiler will catch any occurrence of an old name I miss. I'll also search the file for `_palett` to be sure none survives.

For tests, the point is to pin behaviour, not names. A drag-over with a two-file drop should produce the first file's name as `EffectText` and an adorner count of two. A drag-over with an empty or absent file list should give `DragDropEffects.None`. A non-`DataObject` payload should be marked not handled. Search mode should leave the drop info untouched. On drop, `AddFiles` should receive all dropped files together with the folder that was current before the files were read, and it should not be called when the list is empty.